The link panel rebuilds its list of candidate documents whenever search results or recommendations change. When that happens, rows the user has already ticked can lose their check, so a partial selection disappears. Each document should keep one stable row across rebuilds, so that ticks survive a refresh and ticking a row recalculates the panel. Callers outside the view model also need a public way to initialize the panel.

The rebuild code already ranks documents. It walks RecommendedResults, and TryAdd keeps the first index a document appears at. It then builds bestById from SearchResults so that a search hit's fields, such as account and currency, win over the recommendation's. What it lacks is a place where one document becomes one row that persists between passes. Without that, a rebuild probably hands out fresh rows and the user's checks are lost. I will add a local helper inside the rebuild that looks the document up in _panelRows. If a row exists it returns that row as it is. Otherwise it creates a PanelDocumentRow carrying the document, its rank (int.MaxValue when the document was never recommended) and a callback to OnPanelRowChecked with the id. It stores the new row in the dictionary. A local function fits because it captures the rank map for this pass.

One edge case: a reused row keeps its old rank and document snapshot, and that needs a look. I also expose InitializePanelAsync as a thin public wrapper over InitializePanelCoreAsync. A test should tick a row, trigger a rebuild and assert that the same instance is still checked. It should also check that a document not in the recommendations sorts last.